The helical shaft safety-factor code still reads the user code through member names the reworked user-code type no longer exposes, so the module no longer builds. It should read the same factors through the current members, with no change to the computed factors.

Right now, when a stage uses soil codes or multiple codes, this block sets DESQ and FQ_SHAFT_COMP from the first code case's F_LP and FQ_SHAFT_TENS from F_LPfavor. It reaches these through tempUserCode.S(0) and checks tempUserCode.HasAASHTOdefs. When that flag is true, DESQ becomes the dead-load ValMax, compression takes that value, and tension takes the dead-load ValMin. The user-code type now exposes its cases as Cases and the AASHTO check as IsActive6, which is an unclear name. The pile settlement and FEM model call sites are being moved to these members as well. So this is a rename at the call site and the logic stays as it is.

I could keep the old names as aliases on the type, but then two spellings would exist for the same thing. Moving every caller to the new members is cleaner. Other references to S(0), HasAASHTOdefs or PileR_AASHTO elsewhere in the project probably still need a look. A test should pin down that the three factors are identical to before, both for a code with AASHTO definitions and for one without them.